Under Mono, the graph form opened from the print-range screen is not set up reliably on later showings. The old workaround runs the set-up from Load, and when Mono also raises Shown the set-up runs twice. Each showing, first or later, should be set up exactly once and show that run's data. Behaviour on .NET should stay as it is.

Right now `FrmMT2630_グラフ_Load` calls the Shown handler directly under Mono whenever `mblnShown` is already True, which is from the second showing on. The assumption behind this is that Mono raises Shown only on the first ShowDialog. That is not quite true: Mono skips Shown on some later showings but not all of them. When it does raise Shown, the set-up runs once from Load and again from Shown. Calling the handler inside Load also runs the set-up before the form has actually appeared. Nothing tells the two calls apart, because `mblnShown` is never reset.

My plan is to make `mblnShown` mean "this showing is set up". Load clears it. Under Mono, Load posts the Shown handler with BeginInvoke so it runs once the message loop is going. The handler exits early if the flag is already set, so whichever of the posted call and the real Shown comes first does the work. On .NET the flag is never set to True, so every Shown runs as before. The test should count set-up entries across three showings, including one reached again through F12, and expect exactly 1, 2 and 3. It should also check that the second run still shows its own labels and period.